The tracker code has accumulated inconsistent and misspelled names that make it harder to read and search. Some fields use an `m_` prefix while the rest use a leading underscore, and several identifiers are misspelled, such as the weighted-histogram calculation method and a few fields and locals elsewhere. Some expressions also carry casts that add nothing. I want the naming made consistent and the spelling fixed across the histogram and tracking code, with no change in behaviour, so the code reads uniformly and future changes are less error-prone.

In `HistogramWeighted`, the target area is stored in `m_targetArea`, while the neighbouring fields `_kernelForeground` and `_kernelBackground` use the underscore style. I rename it to `_targetArea` and update the constructor and the containment check in the pixel loop. The private method `CalculateWieghtedHistogram` is misspelled. It is private and only called from the histogram-building path in this class, so I can rename it to `CalculateWeightedHistogram` without touching other callers. The same cleanup runs through the related files. `_orginalImage`, `_perviousArea`, `_searching_area_ratio`, `m_ratio`, `CalculatAngle`, `distriutionWidth` and `_isSimpleSimpleSizeCalculation` get their obvious fixed names. Comments that mention the old method name need updating too.

The casts are where I have to be careful, because dropping them must not change which overload is picked. In the `ObjectArea.Contains` call, `j` and `i` are probably int loop indices. `UpperLeftCorner.X` and `.Y` are subtracted from int values to build the arguments of a `Point` constructor elsewhere, so they are probably int as well, and the `(int)` casts are then redundant. I still need to confirm the type of `UpperLeftCorner`, so I know the same `Contains` overload is still chosen. In the background weighting, `Math.Min((float)(smallestNonzero / background[j, i, b]), 1)` only reduces to the same float overload if the quotient is already float. If `smallestNonzero` turned out to be double, removing the cast would move the call to the double overload and break the assignment to `newBackgroundEntry`. I check that before dropping the cast.

In the moments code, `ToRadians` and `ToDegrees` only fed two locals that nothing reads. I remove both helpers and those locals, and the `_angle` computation stays as it is. None of this should alter output. A useful test builds a weighted histogram from a small known bitmap and target area. It checks that background bins become the smallest nonzero value divided by the bin value, capped at 1, and that empty bins become 1. That pins down that the refactor left the weighting intact.